The Bot class's enemy-targeting code is hard to read because of vague local names. In wyszukiwanieWroga the result is called ktos ("someone"), and the current enemy's distance is called temp. In obliczanieOdleglosci the difference vector is called sumaryczny, which does not describe what it holds. These names should say what the values mean, and they should match the naming used in the other movement and distance helpers being tidied alongside. Behaviour must stay exactly the same. This is a readability cleanup only.

wyszukiwanieWroga picks the index of the nearest enemy. If obslugiwany.numerWWalce is below 5, it scans manadzerWalki.armiaBroniaca and starts the answer at 5. Otherwise it scans armiaAtakujaca and starts at 0. In both branches it keeps the smallest distance seen, starting from 100 and using a strict less-than, and records the index. The names don't tell a reader any of that. ktos is really the nearest index, temp is the distance to the enemy currently being checked, and sumaryczny in obliczanieOdleglosci is not a sum but the planar offset between two points.

I'll rename them to najblizszy, odlegloscWroga and dystans. I'll leave the structure alone. The two near-identical branches could be folded into one loop over a chosen array, but that would be a behavioural refactor with its own risk. The starting value of 5 in the first branch is odd and needs a separate look. So is the fact that if no enemy is closer than 100, the fallback index may not point at anything sensible. Neither belongs in a rename. The distance helper is also duplicated in Probówka, where I'm giving its local the same name, dystans, so the two read alike.

Since only local names change, nothing outside the method bodies is affected and no callers need updating. The same tidy-up runs through MovUnit (crrnt becomes numerCelu) and Probówka (tymcz becomes obokArmii, and the leftover "//jest" comments go). A test should confirm that the behaviour is unchanged. For a fixed layout of units, the same index should come back before and after, including the default returned when every enemy is 100 or more away. obliczanieOdleglosci should still ignore z.